Dimension entities read from a DXF file never reach the managed DXFDimensionData type: nothing fills its coordinates, text, style or angle from what the native reader produces. Dimensions should come through with the same fields the reader records, so storage and callers see real dimension values.

Today DXFDimensionData is a plain managed class deriving from DXFEntity with public fields such as dpx, dpy, dpz, and the rest. Nothing in it builds an instance from the native DL_DimensionData record. That record mirrors the native layout: six doubles, then the ints type, attachmentPoint and lineSpacingStyle, then lineSpacingFactor, two sbyte* C strings for text and style, and a closing angle. The note on those structs says the strings live only for the callback. So I add an unsafe internal constructor that takes a DL_DimensionData pointer. It copies every scalar field across, and it makes fresh managed strings with new string(sbyte*) right away rather than holding the pointers.

I keep it internal, because the pointer type is an interop detail and only the reader side should build these. The field order must match Module1's Construct/Destruct offsets, and those still need checking. A null text or style pointer probably ends up as an empty string, and that needs a look. A test should feed in a populated record and check every field, including non-ASCII text.